The site's test classes each carry their own copy of the same helpers. PersistentPagesTests, BookingTests and SignInTests each define the test password and the form encoding. They repeat the hidden-field scraping, the SQLite scalar query on the site's database, and the sequence that creates an account and signs it in. When the sign-up form, the login form or the database file changes, every copy has to be fixed in step, and one copy can quietly drift from the others. The wanted outcome is a single shared definition of these steps that every test class uses, with the tests behaving as they do now.

Today PersistentPagesTests opens its own SqliteConnection on TortaTra.vdb4 under site.DataDirectory to run a scalar query with name/value parameter pairs. It builds url-encoded forms with its own Form and reads __VIEWSTATE and __EVENTVALIDATION with its own Hidden regex. Its Member method posts the CreateUser.aspx callback, signs in through UserLogin.aspx's Login control, and then looks up MembNumber for the new user name. BookingTests has nearly the same code, differing only in the user-name prefix and in returning just the cookies. SignInTests repeats the form and the CreateUser post. Three copies of one procedure is the whole problem.

All three classes already take RunningSite as their class fixture, so it is the natural home. I'll give it the Password constant, static Form and Hidden, an instance Scalar that knows DataDirectory, a CreateAccount that answers the page text, a SignIn, and a NewMember that returns the cookies and the membership number. I'm keeping CreateAccount and SignIn separate from NewMember because SignInTests needs to create accounts with a mismatched or odd password and inspect testLabel. It probably also needs to sign in with wrong passwords, so it can't use a one-shot helper. A base test class is the other option, but the fixture is already injected and already owns the data directory, so putting the helpers there avoids inheritance.

In PersistentPagesTests I'll keep thin local Scalar, Form and Member wrappers that forward to the fixture, so the test bodies stay untouched. The Mono.Data.Sqlite import goes away there, and the local Password goes too since nothing there uses it any more. BookingTests gets the same treatment, with Member taking only .Cookies. SignInTests points its Password constant at RunningSite.Password, since default parameter values need a compile-time constant. Its CreateAccount keeps pulling testLabel out of the returned page. User names from NewMember will start with "m" rather than "p" or "b". I should check that no test depends on those prefixes. Because they come from a fresh GUID slice, collisions across classes sharing one database are still very unlikely.

No new behaviour needs a test. The existing persistent-page, booking and sign-in tests should all still pass unchanged, which shows that the shared sign-up and sign-in reproduce the old sequence. That includes Member still returning a non-null membership number and a cookie container that is actually signed in.